The drama control code uses placeholder local names that say nothing about what they hold. In the "task" branch the commit payload is called `task3`. In `generateMonster` the spawn positions and facing angles are `list` and `list2`. Readers have to work out what each one means, which makes the scripted-monster setup easy to misread. Rename them so they describe their contents, with no change in behaviour.

In the "task" branch of the execution dispatch, a TaskID is built from `data.talkId`, sent as "sCommitTask", and then `onOver(null)` runs. The only oddity is that the variable is named `task3`. The numeral implies other task variables that do not exist nearby, so I'll call it `commitTask` to match the notification it carries. In `generateMonster`, two parallel lists are filled by index. One holds four Vector3 spawn points and the other holds four integer directions, and each pair becomes a "generateMonster" DramaExeVO with thingId 50001 + i. I'll rename them `points` and `dirs`, after the `data.point` and `data.dir` fields they fill. That makes the pairing obvious at the assignment.

These are all locals, so no other code refers to them, and nothing else in the file or project needs to change. The loop bound stays tied to the points list, and the values, thingIds, cid and order stay exactly as they are. No new test is needed. A quick check that the drama still spawns the four monsters at the same positions and facings, and still commits the task, is enough.